In the bound-update code for the convex relaxation, several local names say something other than what they hold. The solver return code is named like an integer-error index. One short name is used in turn for a relaxation variable, a bound-update candidate entry and the objective variable. A candidate count is named as if it were a last index. The same kind of naming problem shows up in nearby files. Please rename these so each name matches what it holds, with no change in behaviour, so that readers stop misreading the solver-status checks and the loop bounds.

The method that runs the bound-update minimize and maximize solves keeps the return of XPRSminim and XPRSmaxim in idxCnvxRlxIntegerError. The comments already say this value is the solver call's return code and that zero means the call succeeded. On a nonzero value it is copied into AlgorithmState.LastLPSolverStatus and paired with the text from csXPRSgetlasterror. The name suggests an index, or something about integer feasibility, and it is neither. I'll call it xpStatus, which is short, matches where it goes, and reads well next to LastLPSolverStatus. I'm keeping the variable itself rather than comparing the call result inline, because the value is also stored as the last solver status.

The name cVar does three jobs in this file. In CRVarLowerBoundActive and CRVarUpperBoundActive it is an IXLPVariable from the relaxation. In the method that excludes active-bound cases it is a BoundUpdateCandidateVarEntry. In ApplyUpdatedObjectiveVarLoBound and ApplyUpdatedObjectiveVarUpBound it is the ObjectiveVar of the relaxation LP. That mix makes it easy to assume the two CRVar checks act on candidate entries, when the doc comment says they test the variable's own BoundLower. I'll rename the parameter in the two CRVar methods to crVar and the objective-variable locals to objVar. The candidate-entry loop keeps cVar, since "candidate" is what the c most naturally means there. Each rename is scoped to one method, so nothing shadows anything else.

In that candidate loop, lastUsedIdx holds ActiveBoundUpdCandidateList.Count, and both loops run while idx < lastUsedIdx. A "last used index" read as inclusive would suggest an off-by-one that isn't there. Naming it candCount makes the exclusive bound read correctly. The count is still taken once before both loops, so the two loops still cover the same index range.

The same cleanup belongs in the sibling files. The statistics dump abbreviates totlCands, which becomes totalCands. The dump also has a StringBuilder named builderUpBnd that builds FX lines for pinched candidates as well as UP and LO lines, so lineBuilder describes it better. The qualifier write-back loop's wVar becomes qualVar. In the algorithm state, the cntsolveCR backing field of CnvxRlxReSolveCounter becomes cntResolveCR, with a comment saying it counts passes since the relaxation was last re-solved and is reset when a re-solve is scheduled. The public property name stays as it is, so callers don't move.

The main risk is named arguments. CRVarLowerBoundActive and CRVarUpperBoundActive are protected, so a derived class or caller passing cVar: would stop compiling. I still need to search for that, though I expect positional calls. Everything else is a local or a private field, so a clean build is most of the check. I also need to make sure no comment mentions the old names; the totalCands comment in the stats dump needs updating along with the code. Because the bound-edit tags (-1 and 1), the Math.Max and Math.Min tightening, the relaxation factors and the early return on minimize failure are all untouched, the arithmetic and control flow stay the same.

No new unit test is needed for behaviour, because nothing observable changes. What should pin that down is an existing bound-update regression run. Its log output — the updated-bound statistics with truncated integer percentages, the FX, UP and LO bound lines, and the solver-error messages — should match what it produced before, byte for byte. If there is a test that forces XPRSminim to fail, it should still show LastLPSolverStatus set to the nonzero code and the maximize solve skipped.